The GPS screen drops data in several ways. Sentences that straddle two serial reads never get parsed, and the parsed text is padded with empty buffer bytes. AGPS only pushes the first network chunk of the assistance data to the receiver and throws away the rest. When AGPS mode fails to initialise, the buttons stay disabled and a previous data connection is not restored. The wait animation can also keep spinning after the work is done. I want complete NMEA and AGPS data to reach the parser and the GPS, and the screen to stay usable after failures.

The serial read fills a 1024-byte buffer through Gps_ReceiveData but ignores the return value, then decodes the whole buffer. Every tick therefore appends 1024 characters, so strReceive always goes past 1000 right away. The reset branch then replaces it with the current chunk alone. Any NMEA sentence cut at a read boundary is lost, and the unfilled tail of zero bytes goes to AnalysisGPSData as text. Since the return value is ignored, I treat the first zero byte as the end of the real data, falling back to the full length if there is none. NMEA is plain ASCII, so a zero should not occur inside valid data. Once I decode only that length, the 1000-character limit can work as a sliding window by keeping the newest 1000 characters. A sentence that begins in one read and ends in the next then reaches the parser whole. Because strReceive now carries data across ticks, it has to be cleared when btnGet starts a new session, or stale text from the previous run would be parsed.

In the AGPS socket loop, only a chunk containing "application/ubx" counts as the reply. The socket is closed, that chunk is forwarded and the loop breaks. A UBX assistance payload is probably larger than one Receive, so everything after the first chunk is dropped. I reuse Flag_IsEnabledGPRSAndGPS, which is already set when the header is seen. Once it is set, every later chunk goes straight to SendData, and a zero-length Receive, meaning the server closed the connection, ends the loop. The header chunk still opens the GPS port and is sent as before, but no longer closes the socket or breaks. Closing then moves to after the loop, guarded against a null MySocket, so the socket is closed on every exit path and not only on the header branch.

When gprs.initMode() fails, the early return only clears iswait. The button re-enabling at the end of the method is skipped, so the user is stuck. On that path I want to restore the same button state: btnGet disabled, btnStop and button1 enabled, set through Invoke because this runs off the UI thread. I also want to redial through StartDialThread when gprs.flag is false. I read that flag as marking a connection that existed before and was taken down, but I still need to confirm its exact meaning against the end of the method, where it is checked again.

The wait animation sets iswait = true inside its own new thread. If the AGPS worker reaches its early return first, it sets iswait to false, and then the animation thread starts and sets it back to true, so the spinner never stops. Setting iswait before starting the animation thread fixes that ordering.

For edge cases: a read that fills all 1024 bytes uses the full length, and one with no data appends nothing. The sliding window cuts at a character boundary, which is fine for ASCII. A peer that never closes keeps the receive loop going, and I still need to check how the outer loop limits that.

Tests should pin down that a sentence split across two reads is parsed, that no zero characters reach AnalysisGPSData, and that a multi-chunk ubx reply is forwarded byte for byte. They should also check that the buttons are usable after initMode fails and that the spinner stops on that path.